The reject-document form has tests for its validation errors, but nothing covers the successful path. When a reason and a list of document links are submitted, each document should be shown as rejected with that reason, and the reason should reach the database call.

The test class already checks that the page carries the SaveFailedReasonInDocs handler and, through a theory, that a missing reason or missing links produce their error messages. Nothing exercises SaveReasonInDocs when both inputs are valid. So a regression in how the links string is split, or in what goes to the database, would pass unnoticed. I am writing a fact test that signs in and calls WebBudget.FormFailDocument through site.Ajax with a reason and links.

I am passing links as "12,,13," so the test also covers empty entries from doubled and trailing commas. The answer should have exactly two rows, for 12 and 13, each saying "Забракован: " followed by the reason, with the table closing straight after. On the database side I am asserting on site.Log("database.log"). The log should contain the procedure parameters @nMode=2, @cTable='#temptable' and @cText with the reason. That pins down that the text goes through unchanged and that the temp-table mode is used.